The example console app can't drive several things a player does. There is no way to send the game to the background and bring it back. A start-up permission request can't be answered by hand. The `state` command prints nothing. PlayerPrefs are also not written when the input ends, so a second run on the same `--data` folder doesn't keep the coins from the first run. I want to:

- send the app to the background and bring it to the foreground;
- answer an open Android permission request with allow, deny or never;
- have `state` report what is on screen;
- have a later run on the same folder continue where the last one ended.

Today `Main` reads lines, executes each command and prints, then just returns 0 when the input runs out. Nothing tells the host that the app is quitting. The new test expects the example to write PlayerPrefs at the end of its input, as the engine does at quit. So I will call `Host.Quit()` before returning. I still need to confirm in the host that quitting is what flushes PlayerPrefs to the data folder.

Permissions no longer get an answer queued up in advance. The reworked test loads Home on Android, runs a second of time, and then expects `UniAndroidPermission.Current` to be the fine-location request. Its answer comes from the "permission" command. The command needs one argument, which must be allow, deny or never. If no request is open, or the argument is anything else, it explains what it expects and does nothing. Otherwise it calls `UniAndroidPermission.Press` and steps once so the game sees the answer. I turn the word into the `Answer` enum by its index in allow/deny/never. That only works if the enum is declared as Allow, Deny, DenyAndNeverAskAgain in that order, which the old test data suggests. I should check this before relying on the cast. In `Print`, the player also has to learn that a request is waiting. I keep the last request I reported and print "permission asked" only when `Current` is a different one, so it doesn't repeat on every command.

"background" pauses the host and nothing else. The test checks that no popup appears yet. "foreground" unpauses and then steps, so the game's resume handling actually runs. The test expects that handling to raise the soft version popup and make new Java calls for the package list. Stepping only on foreground keeps the two halves easy to observe separately.

`state` currently matches its case and breaks, printing nothing. It should print:

- the game state from `GameManagerModel`;
- the level's time left, formatted to one decimal;
- the main camera's position and orthographic size;
- `AudioListener.volume`, plus the `PhoenixSound` AudioSource volume when that instance exists;
- the ads showing.

Every number uses the invariant culture so the output doesn't change with the machine's locale. Whenever the playing script, the camera or the sound instance is missing, the line must still print, with "-" or nothing in that spot.

The ads are the awkward part. Banners can be listed from the shown Google and Facebook views. Interstitials and videos are only known through the `PhoenixAdsModel` open and closed events. So in the reset routine I subscribe to those four events and keep a single string for the ad currently open, clearing it on close. A single string is enough because only one full-screen ad shows at a time. Reset also clears that string and the last reported permission. Since reset may run more than once, handlers can pile up. They all write the same field, so repeats are harmless, but I should check whether the model's events get cleared elsewhere.

The tests should pin down four things:

- Two runs on the same temporary folder: after claiming the daily reward, the second run starts with 150 coins.
- Background shows no popup, and foreground shows the soft update popup and makes added Java calls.
- The exact `state` line in a freshly loaded world with a Google banner.
- The permission test covering each answer: the request closes, the HUD hides, and only allow grants fine location.